Each test class that needs a member or an article builds its own database rows with hand-written SQL. The classes fill different columns, use different email domains, and find the new id differently. Several test classes also each need a working Row helper. Reading sent mail is worse: the mail test must decode base64 bodies itself and poll the whole SMTP log in a sleep loop. Members, articles, table rows and received mail should be available once from the shared site and browser helpers, with mail split per message and decoded, so tests stay short, consistent and easy to trust.

Right now this interaction test class carries, among others, three private helpers. `Member` inserts a Member row with only name, encrypted password and email. `Article` inserts an Article row and then looks up its id with `SELECT MAX(Articleid) ... WHERE Title=...`, returning a long. `Decoded` runs a regex over the raw SMTP log to append each base64 body decoded in its declared charset. `MemberMailsArticleToFriend` polls `site.Mail()` up to 50 times with `Thread.Sleep(200)` until the log contains the article title. Then it asserts on that whole log.

The real problem is duplication and drift. Another test class has its own `Member(name, group)` that writes `@localhost` emails and its own `Article` with Summary and Topicid. Other classes each parse `<tr>` rows out of the page. Every copy decides for itself which columns a "real" member or article has. So a page that reads Question, Answer, Job or Edu may behave differently depending on which test created the row. The mail check is loose too. Because it searches the entire log, `To: friend@example.com` could match a different message from another test.

So I am moving this setup onto the shared site helper. `AddMember(name, password, group, email, answer)` fills the columns registration stores. `AddArticle(title, classid, content, passed, topic, remark)` does the same for articles. Both return the new id through `last_insert_rowid()`, which avoids the title-based MAX lookup and its ambiguity when titles repeat. `Mails()` splits the log on the "MESSAGE FOLLOWS" separators, decodes encoded words in headers and the base64 body, and returns one string per message. The browser gains `Row(text)`. I considered keeping a thin private `Article` wrapper here, but callers reading `site.AddArticle("...", remark: false)` is clear enough. Here `Member(name)` stays as a small helper because it also logs in. It now calls `site.AddMember(name, "pass123")` behind the same existence check.

There are edge cases. Ids become `int` rather than `long`, and they are only used in URLs and form values, so nothing depends on the width. The default article content changes from plain "正文" to the title plus a `<caption>` and "正文". The comment tests only look at the comment form and bodies, so that should not matter, though it is worth confirming. `Mails()` decodes bodies as UTF-8 rather than the per-message charset that `Decoded` honoured. I need to check that the site sends UTF-8 mail, or the title match would fail. I am also dropping the sleep loop and reading the mails once after the send. That assumes the local SMTP server has logged the message by the time the "邮件已发送成功" page returns, which still needs a look. With no match, `FirstOrDefault` falls back to an empty string, so the assertion fails with a clear message rather than a null error.

Once the local helpers go, `System.Text` and `System.Threading` are unused here and can come out. `System.Text.RegularExpressions` stays because the file may still use it. The other test classes move to the shared helpers in the same way. The admin tests call `admin.Row(...)`, and the column tests call `site.AddMember`.

The tests should pin down that the comment tests still find their articles by the returned id. `CommentsClosedShowNoForm` must still distinguish `remark: false`. The mail test should assert the title and `To: friend@example.com` within the single message that carries the title, not across the whole log.